The home dialog code has compiler and analyzer warnings: a static Action field named hq that nothing uses, and a redundant cast on the result of Instantiate in the Escape-key handler. Remove the noise so real warnings stand out, with no change in behaviour.

In HomeDialog there is a static Action called hq whose purpose is unclear, and as far as I can tell nothing in this class reads or assigns it. I do not need to search the project to confirm nothing else refers to it before I drop it; since it is declared without an access modifier it is private, so only this class could touch it. The Escape handler wraps Instantiate in a cast to GameObject, but Resources.Load<GameObject> already makes Instantiate return a GameObject, so the cast does nothing.

This is part of a wider cleanup. Other classes are also losing needless casts, a one-use temporary and a local named transform that hides the inherited member. So I keep each edit as small as possible and do not restructure the dialog logic. Nothing new needs a test. The check is that the project compiles and that pressing Escape still opens the "Are you sure you want to stop coloring?" MessageDialog.